The bubble and floating-object code, and the level constructor, is full of explicit casts that do nothing. It casts millisecond counts to float right before multiplying them by float literals. It casts `this` or a character to `cPlano3D` just to read or set `Position2D`. It casts `dBaseExtendida` to `cBase` when assigning it to `dBase`. This noise makes the movement and capture logic harder to read and makes a reader wonder whether some conversion matters. I want these redundant casts gone, with the code doing exactly what it does today: same growth, capture distance, wind drift and positioning.

The code does its arithmetic and positioning through explicit casts. The bubble grows by 0.18f times `(float)dBase.GameTime.ElapsedGameTime.Milliseconds`. The wind offset adds 0.004f times `FuerzaViento` times `(float)dBase.LastMilliseconds`. The capture check measures distance to `((cPlano3D)dBaseExtendida.PersonajeSeleccionadoActualmente).Position2D`. The held character is snapped with `((cPlano3D)personaje).Position2D`. The floating object's reset, spline update and horizontal clamp all write through `((cPlano3D)this).Position2D`. None of these casts changes meaning as far as I can tell. The nearby line that moves the bubble down already mixes integer milliseconds with a `1000f` divisor and no cast, so the style is inconsistent.

The numeric casts are redundant because multiplying a float by an integer already promotes the integer to float. `ElapsedGameTime.Milliseconds` is an int, so dropping the cast gives the identical value. For `LastMilliseconds` I need to confirm its type. If it is an int or a float, removing the cast is a no-op. If it were a double, the expression would become double and the `+=` into the float `offsetPorViento` would stop compiling, so the build will flag that case. The `cPlano3D` casts are redundant if the class and the character types already expose `Position2D` through inheritance from `cPlano3D`. The same goes for `dBaseExtendida` being assignable to `cBase` in the level constructor.

The case to watch is member hiding. If this class, or the type of `PersonajeSeleccionadoActualmente` or `personaje`, declares its own `Position2D` with `new`, the cast currently forces the base `cPlano3D` property. Removing it would quietly switch to the derived one. Before I drop each cast, I will check that no such hiding declaration exists along those hierarchies. If one does, the cast stays. I prefer removing the casts outright over wrapping them in helper properties or local variables. The simple member access is what the surrounding code already uses for `Position2D` in the `Vector2.Distance` first argument and in `Position2D.Y`, so plain access matches the file's existing idiom.

Nothing else should need to change beyond the matching cleanup in the level constructor, where `dBase` is assigned from `dBaseExtendida` without the `cBase` cast. The comments about growth rate, capture radius and descent speed stay accurate because the arithmetic is unchanged. I will make sure the project still compiles cleanly and no new warnings appear about implicit conversions.

A test should pin down behaviour rather than syntax. Starting from scale 1 with a fixed frame time, the bubble should reach the 150 cap after the same number of frames as before. A character just inside half of `Scale2D.X` should be captured, and one just outside should not. Wind offset should accumulate the same amount per frame for a given `FuerzaViento` and `LastMilliseconds`. A held character's `Position2D` should equal the bubble's after each update. The floating object's reset, spline step and horizontal clamp should produce the same positions they do now.